In this mission-goal test, the step that moves the character next to the enemy base works out the tile by hand. It divides pixel coordinates by the tile size and indexes straight into the arena's tile grid. That is hard to read and copies tile-lookup logic the arena probably already provides. The test should pick the tile beside the base in a clearer way that matches how other code does it, and its behaviour should not change.

Right now the test sets a local `size` to `Tile.TILE_WIDTH_AND_HEIGHT_IN_PIXELS`. It then indexes `arena.Tiles[(Y - 1) / size][X / size - 1]`, which is the tile one row-pixel above the base's location and one tile-width to its left, and calls `CalculateEntityLowerCentralSeedSpot(1)` on it. The division and the minus one are spread across the row and column subscripts, so it is easy to misread. It also leans on the grid's row-then-column order.

I want to ask the arena for the tile at a pixel point with `GetTileAtPoint(X - TILE_WIDTH_AND_HEIGHT_IN_PIXELS, Y - 1)`. The offset then sits in pixel space, where the reasoning about "one tile left, just above" happens. It should resolve to the same tile as `X / size - 1` as long as X is at least one tile from the left edge. I still need to check how `GetTileAtPoint` handles points near the edge or outside the grid, since the old indexing would simply throw there. The test should keep passing, with the character landing on the same seed spot beside the base before the coffer and flare steps that follow.